A row control inside a container computes the wrong "height before" value. It currently sums the heights of the rows that come after it rather than those above it. Any placement that relies on the offset of the rows above is then wrong. The value should be the sum of the heights of the preceding siblings.

The code finds this row's position with container.Children.IndexOf(this) and loops over the children. It adds every child height to totalHeight, and adds a child's height to heightBefore only when index < i. That condition is reversed: it picks the siblings after this row. The comment above the loop even gives the example. With heights 40, 60, 50 and this row at index 1, it gets 50 instead of 40. The total of 150 is correct in both cases. The fix is to flip the condition to i < index so that only earlier siblings count, and to correct the comment so it describes that with 40 as the result.

A test should pin down the 40/60/50 example at index 1, giving heightBefore 40 and total 150. It should also check the first row, which should get 0, and the last row, which should get the sum of all rows before it. If IndexOf returns -1, the new condition never holds and heightBefore stays 0. That case probably deserves a look too.